Scrolling backgrounds only work when they scroll left. When one scrolls right, a row that passes the disappear point is moved to the wrong side instead of behind the trailing row, so a gap opens and rows pile up. Scrolling up or down has the same problem, because the wrong row is treated as the trailing one. The simple cloud scroller has the same up/down mix-up. All four directions should recycle rows seamlessly, one sprite behind the current trailing row, whether the rows use sprite renderers or UI images.

When a row reaches the disappear point, ScrollingBackground asks ReturnLastRow for the trailing row and ReturnSpawnPosition for the new spot. ReturnSpawnPosition always adds the sprite's bounds size: width on x for horizontal movement, height on y for vertical. That works for left, where the trailing row is the rightmost one (MaxBy x) and the new row belongs one width further right. It fails for right, where the trailing row is the leftmost one, so the new row should go one width to the left, not the right. On the vertical axis, ReturnLastRow has down and up swapped. Down currently picks MinBy y, but rows moving down trail from the top, so the trailing row is the highest one. Up picks MaxBy y, but there the trailing row is the lowest.

I'll fix the spawn offset by keeping the same shape but multiplying the size by -1 for right and for up, so the new row always lands against the direction of movement. I'll also swap the two vertical cases in ReturnLastRow. I could split ReturnSpawnPosition into a switch per direction, but the sign factor keeps the SpriteRenderer and Image overloads parallel and changes little. Both overloads need the same fix. Direction.none never triggers relocation, so the fallback return stays as it is. SimpleScrolling has the same swapped down/up cases in its last-row lookup, so it gets the same swap. Its spawn offset probably needs the same sign check, which I still need to confirm.

The existing test only covers left for the background and right for the clouds, which hides both bugs. I'll switch it to right for the background and up for the clouds. After enough time for a row to wrap, the test should check that the rows end up exactly one unit apart on the scrolling axis, in the right order, and that the other axis stays at zero.